In the options dialog, typing something that is not a number into an interval field such as IntervalListMax and pressing OK is not handled well. Instead, the user should get a clear warning, and the dialog should stay open so they can correct the value without losing their other entries. Once the values are valid, OK should save them to the session as it does today.

The current test for the options dialog only covers the good path. It fills in valid intervals, filter URLs and a password, presses OK, and checks that the session's Cfg holds the numbers and that the password comes back encrypted. Nothing covers a bad number. The dialog's OK handling probably converts the text straight to an integer, so a stray letter either throws or gets past without the user noticing. I want OK to show a warning and keep the dialog open. Silently clamping to a default or closing would hide the mistake and throw away what the user typed. The fix belongs in the dialog's accept logic, and the test is extended to cover it.

In the test, I first set IntervalListMax to "x". Before pressing OK, I register a handler with PageHost.Answer for the modal UIDialog, because the warning blocks until answered. The handler reads the dialog's single Label and clicks its AcceptButton. I then check d.Visible to confirm the options dialog is still open. I assert only that the warning text is non-empty, not its wording, since the messages probably come from configuration. The test then enters valid values, and the existing assertions confirm that those values are kept. OfType and Label need System.Linq and System.Windows.Forms.